The background-worker observer reports a worker as still running after it has finished, if that worker is run a second time without being registered again. The busy check then stays stuck and code that waits for all workers to finish waits forever. A finished worker should always be forgotten, however often it is reused.

Right now RegisterWorker hooks both DoWork and RunWorkerCompleted. WorkerDoWork adds the worker to _runningWorkers. WorkerRunWorkerCompleted unhooks only RunWorkerCompleted before removing the worker. DoWork stays hooked. So when the same BackgroundWorker runs again, it is added to the list, but no completion handler takes it out. RunningWorkersExists then returns true for good. The fix is to unhook DoWork in the completion handler as well. A reused worker is then simply not tracked until it is registered again.

The list is also touched from two threads. DoWork runs on a pool thread, and the other methods usually run on the UI thread. Without a dispatcher context, completion can also land on a pool thread. List<T> is not thread-safe, so I guard the Contains, Add and Remove calls with a lock on _runningWorkers. A test should register a worker once and run it twice, waiting for completion each time. After each run it should assert that RunningWorkersExists is false.